Since the project began pulling in an additional library, the pattern code's calls that rotate a Vector2 (the spiral turn and the sinusoidal swing) probably no longer resolve cleanly to the game's own rotation helper. They should keep rotating exactly as before and build without ambiguity.

Today this file rotates aim vectors with extension-method syntax. The spiral pattern turns `target` by 0.5 radians per shot and fires at `from.GetCenter() + target`. The swinging pattern rotates `dir` by sin(FireTime·25π)/4, which is at most ±0.25 radians. My guess is that a second `Rotate` extension on Vector2 is now in scope, so the compiler can no longer pick one, or could silently pick the wrong one.

I could drop a using directive or rename a helper, but either would affect unrelated code. Instead I'll call `Vector2Extensions.Rotate(...)` explicitly, which pins each call to the intended method with the same arguments. The same rewrite is needed wherever `.Rotate` is used on Vector2, including the other AI patterns, the entities and `DeadPixel`. I still need to confirm that `Vector2Extensions` resolves by that name in each file. A test should check that the spiral still advances 0.5 radians per shot and that the swing angle stays within ±0.25.